Adding an item line, an installment (fatura) or a complementary note to an invoice throws a NullReferenceException unless the caller has already set the child's Nota_Fiscal by hand. That is awkward and easy to forget, especially when building a new invoice, and the child gets pointed back at the invoice anyway. The add methods should accept children that do not yet carry an invoice. They should keep silently ignoring duplicates within this invoice: the same Sequencia_Item_Nota_Fiscal for lines, the same Sequencia_Fatura_Nota_Fiscal for installments, and exactly the same Texto for notes.

Right now AdicionarItemNotaFiscal, AdicionarFatura and AdicionarInfoComplementar each search their list for a duplicate. The search compares every existing entry's Nota_Fiscal.Id_Nota_Fiscal with the incoming child's Nota_Fiscal.Id_Nota_Fiscal, and it does this before the child is attached. So a child whose Nota_Fiscal is still null throws inside the lambda as soon as the list has at least one entry. The doc comments even warn the caller to set Nota_Fiscal first. That makes the precondition part of the contract, and I want it gone.

The incoming child's invoice is the wrong thing to compare against anyway. These methods live on the invoice, and anything added here belongs to this invoice. The question a duplicate check should ask is "does this invoice already have a line with that sequence?", not "does the list have an entry whose invoice matches whatever the caller put on the child?". So I compare each existing entry's invoice id with the invoice's own Id_Nota_Fiscal. I keep the second criterion as it is: sequence for items and installments, Texto for notes. String == in C# stays an ordinal, case-sensitive match. I could null-guard item.Nota_Fiscal or assign it before the search, but both keep a dependency on caller state that has no bearing on the question. I also prefer the id comparison over a reference check against this, because it stays in line with how the other entities express the same rule, and entries loaded from storage may probably be proxies.

For edge cases, entries already in a list still need a non-null Nota_Fiscal, and I say so in the comments. In practice they do, because the add path probably sets Nota_Fiscal to this. On an unsaved invoice Id_Nota_Fiscal is probably 0, and the attached entries report the same id through the same object, so duplicates are still caught. If a caller passes a child that points at some other invoice, it is now judged against this invoice's entries. That is what the method name implies.

Related spots have the same trap. The item line's GetHashCode reads Nota_Fiscal.Id_Nota_Fiscal unconditionally. If ItensNotaFiscal is ever a hashed set, or the line goes into a dictionary before it is attached, it would still throw. So the hash should fall back to 0 while no invoice is set, and its comment should describe that. The stock document's AdicionarItemDocumentoEstoque has the identical pattern with item.Documento_Estoque and should compare against its own Id_Documento_Estoque. I also want to review the other callers that set Nota_Fiscal purely to satisfy this check; they can probably stay as they are.

Tests should add a line, an installment and a note whose Nota_Fiscal is null to an invoice that already has entries, and assert that nothing throws. A second entry with the same sequence, or the same Texto, should be ignored. A different sequence should be added. A Texto that differs only in case should be added. It also makes sense to check that an item line with no invoice can produce a hash code.